The shared test scenes, menu and chapter 1, are missing much of what the game scripts read. The chapter scene uses bare placeholder objects for the shop screens, the message box, the loading and settings screens, and the surprise box screen. The menu scene has none of these. Player, enemy, portal and pickup prefabs also lack parts that come into play during a level. As a result, shop tests have to patch the scenes themselves, and the planned hot dog guy level-shop tests have nothing to run against. Both scenes should carry the complete shop and gameplay setup, so that any test can reach these screens and effects without null references.

At present the menu scene gives Game only a bare "ShopMessageBox" object. The chapter scene fills the GUI with plain screen objects: "Shop", "ShopUpgrades" with a "Menu" results button, "ShopPlayerScroller", "ShopPlayerUpgrades", "PopsBoxScreen", "LoadingScreen" and "SettingsScreen", plus an inactive message box. None of these carry the components or inspector references that GUIScreen, MessageBox, PlayerUpgrade or PopsBoxScreen expect. The shop test helper covers the gap by registering its own variants of both scenes and adding a set of extras after each build. So a level test that wanders into a shop works only if it goes through that helper, and every new suite has to know about it.

I want a single picture of what Game holds, built the same way in both scenes. I'll move the shop construction into this file as one private routine that both the menu and chapter builders call. It covers the pad poller and audio source on Game, the achievement banner prefab, and a "ShopGUI" root holding the message box, loading screen, settings screen, character scroller, upgrade shop, character page, power-up shop and surprise box screen. The small builders for texts, sprites and shop buttons become public here, so the shop tests can keep using them. I considered keeping the extras as an opt-in layer. That would leave the chapter scene with its half-built placeholders under the same field names, and whichever assignment happened last would win, which is fragile. Replacing the placeholders outright is cleaner. The banner builder moves here as well, so the presentation tests can simply delegate to it.

Level play also touches more than the scene gives today. The player prefab needs an Animator on the gun, an inactive green-switch particle, and shield, strength and speed objects. Enemies need real hurt and death clips and a hit-particle prefab, not an array holding one empty slot. The pickup manager needs the pickle, speed and strength power-up effect objects, each inactive, with the clip the game plays on the child. The double-jump activate piece needs an Animation. The game-over screen needs a GameControllerSelection. I also want a HUD button "OpenPowerUpShop". The portal's trigger box should start disabled, because the portal is meant to arm it when its intro ends, in Portal.Done. That should stop a player standing at the spawn from passing through before the intro finishes.

There are a few edge cases to watch. Fill runs over each screen's fields and creates whatever is still empty, so the objects it fills in exist only after it runs. On the surprise box screen, I switch off the reward objects (lollipop, coins, golf cart and the rest) only after Fill, so they begin hidden. Every shop screen starts inactive. That matters for Tap, which goes through GameObject.Find, and for the names the screens reuse: "Menu", "Confirm", "Text", "Price". Because the screens are inactive, these names don't clash with the results screen's "ButtonMenu" until a shop is opened. The message box gains a centred confirm button named "ConfirmCenter", kept distinct from "Confirm".

Other places have to change along with this. The shop test helper loses its scene registration and extras and keeps only its taps and text readers. The presentation tests drop their own banner. The class summary of the scene builder needs to describe the new layout. Any test that tapped the old "ShopUpgrades" "Menu" button will probably need to move to the upgrade shop's "Menu".

Tests should confirm that both scenes expose the upgrade shop with "Next", "Retry", "Menu" and "Skip", the character scroller cards for Mordecai, Rigby and Pops, and the power-up shop pack. They should also confirm that entering the chapter raises no missing-reference errors. The new level-shop suite should then be able to spawn the hot dog guy, open his shop, buy a power-up and see it act on the leader, using only the shared scene.